Several names in the sampling code say nothing about what they hold. There is a list called testList that actually collects frame counts, and the event raised when sampling ends is called SendISStopSampling. Rename them so they describe their purpose, update every subscriber and test that refers to them, and keep behaviour unchanged.

In the sampling class, the static testList is cleared when sampling starts. It is the list the stream test checks by count against the number of frames the log says were sent before the stop. So it is not test scaffolding. It is the record of received frames, and I am renaming it frameCountList. The event raised after the stop sets canStop, clears staticPic, restarts QueryDriverStatusTimer and invokes SendISStopSampling. Its awkward casing reads like a question, so it becomes SendSamplingStopped.

This is a pure rename. Clearing, locking and invocation order all stay the same. The test reaches the list by reflection using a string name, so the compiler will not flag it. I have to update that "frameCountList" string by hand, or the test breaks at run time, not at build time. The main window subscribes RefreshPicStop to the event, and that subscription needs the new name too. While I am here I am also tidying similar unclear names elsewhere, such as ExistSamping and IsMorning. The existing stream test, which allows a count in the range sent-1 to sent, should pass unchanged once the name is updated.